In the dead-matter carbon pool update, the local variable for the portion of snag stem carbon that moves into the medium pool is named "snagSteamLoss", which misspells "stem". The misspelling makes the calculation harder to read and search alongside the SnagStem field. It should be renamed to read correctly, with no change in numeric results.

At present the method computes the current SnagStem as v1 times one minus the CDSNS decay rate, then takes SnagStem times -0.032 as "snagSteamLoss" and adds it back, so SnagStem shrinks by 3.2%. Further on, Medium equals the previous Medium times one minus the CDMED decay rate, minus that same loss. The loss is negative, so subtracting it raises Medium by the amount SnagStem gave up. The logic is fine. Only the name is wrong: "Steam" looks like a typo for "Stem", since everything around it uses SnagStem.

I plan a pure rename to snagStemLoss at the declaration and at both places it is used, the SnagStem update and the Medium formula. I am keeping the sign convention and the coefficient unchanged, because flipping the sign to make the name read more naturally would also require changing the Medium expression and could introduce a real bug. The variable is local, so nothing outside the method depends on its name. Other files changing alongside this probably get similar spelling cleanups, but they still need a look. A regression test should confirm that SnagStem and Medium produce identical values for a fixed set of inputs before and after the rename.